Closing a field on its wall carries its own copy of the send routine: it skips empty commands and pushes the close command to both the COM and network channels. That copy can drift from how the wall sends everything else. I want this operation to go through the wall's single sending path.

CloseFieldOnWall asks OwnerWall.GetLinearCloseCommandForChildField for a byte array, sized with OverlayFieldModel.MaxBlocksCount. It returns if the array is empty. Otherwise it calls SendCommandToComHandler and then SendCommandToNetHandler, each one only if it is non-null. The wall already has a private SendCommand that also bails on a zero-length command. That helper is the natural single place for the fan-out. The plan is to make it public and add a short comment, then have CloseFieldOnWall pass the generated command straight to it. A second helper on the field side would only add another copy.

I still need to look at the rest of SendCommand's body to confirm it does the same null-guarded COM-then-network dispatch. If the order or the guards differ, the behaviour here changes. The empty-array case is still covered by the helper's length check. A test should check three things: a non-empty close command reaches both handlers, an empty one reaches neither, and a missing handler does not throw. Other field methods that repeat this pattern are probably worth checking too.